Several tests in DiplomacyTests each build the same two-empire game by hand: they create a Game, create empires 0 and 1, and add them one by one. This repetition makes the tests noisier than they need to be, and if the way a test game is set up ever changes, every copy has to be updated in the same way. Each test should get its standard two-empire game from one shared place, and should take its proposer/receiver or first/second empires from that game. What each test checks must stay exactly as it is.

Four tests in DiplomacyTests contain the same boilerplate. They make a new Game, call DiplomacyTests.NewEmpire(0) and NewEmpire(1), and pass each empire to game.AddEmpire. In three of them the empires also go into locals, proposer and receiver in two tests and first and second in the third. The war test adds the empires inline without naming them. Apart from the war test's descriptor touching, which comes first, the tests differ only after this point, in how they register services, contracts, processors or war instances.

The setup is worth sharing because every test wants the same thing, a game with two empires at indices 0 and 1. The copies can drift apart, and they hide the part of each test that matters. A private static factory next to NewEmpire and NewClient fits what the class already does, since it already keeps small static builders for this kind of setup. I will make it return the Game and nothing else. Returning a tuple of game and empires, or using out parameters, would add ceremony. The game already holds its empires, so a test that needs named ones can read game.Empires[0] and game.Empires[1].

That last step depends on one assumption that needs a check. Game.Empires must be indexable and must keep empires in the order AddEmpire received them. Otherwise game.Empires[0] might not be the empire built with index 0. The tests depend on that mapping: the pressure test sends OrderAddDiplomaticPressure(0, 1, 15f), and the war test asserts that the attacker and defender empire indices are 0 and 1. If Empires were some other collection type, or reordered its contents, the locals would point at the wrong objects. I will confirm this in the Game class before relying on it.

I considered a shared fixture, such as a constructor or a class-level field that builds the game once. These are xUnit [Fact] tests, and they already register global state through Services.AddService. Building a fresh game inside each test keeps the tests independent and keeps the order of setup visible where each test starts. A constructor-built game would also be wasted on any test that does not need one. For the same reason I will leave the service registration, the database descriptor touching and the contract repository creation where they are. Those differ from test to test and are not part of this duplication.

No other file needs to change. NewEmpire stays as it is and becomes the building block the new helper calls. The war test still touches its SimulationDescriptors before it creates the game, so the order of setup there does not change. The local names proposer, receiver, first and second stay the same, so the rest of each test body reads exactly as before.

The existing assertions are the proof. If each test still passes, and still checks contract state, posted server orders, pressure read by both sides, and the war attacker and defender indices, then the refactor has kept behaviour the same. The war test's check that AttackerEmpireDescriptors[0].EmpireIndex is 0 and DefenderEmpireDescriptors[0].EmpireIndex is 1 confirms the most directly that the helper adds the empires in the expected order.